The logging declarations across the add-in are inconsistent with the logging interface the project wants to standardise on. Each class holds a static logger typed as ISomeLog and named SomeLog, which is an unclear name and does not match the conventional ILog field that developers expect. We want every class to declare its logger as an ILog named Log, obtained from LogHelper.GetLog() as before. Behaviour must not change. The mail-saving worker must still write each progress line to the logger and to its in-memory transcript, and that transcript must still appear in error reports.

Today every class I touch declares `protected static readonly ISomeLog SomeLog = LogHelper.GetLog();` and calls Info, InfoFormat or Fatal on it. The target is a field of type ILog named Log, initialised the same way. In Controller, Attach and Mail this is a mechanical rename of the declaration and every call site. Nothing else in those classes is called Log, so there is no conflict. The mail-saving worker is the file that needs thought.

MailSavingLogicWorker already has a private instance method `Log(string format, params object[] args)`. It formats a line, sends it to `SomeLog.Info`, and appends it to the `_log` StringBuilder. Nearly every progress step in the upload flow goes through it: adding the e-mail, the service's attachment-count warning, the user stopping, "Added as", each attachment upload, the failure paths, and the final "Saved with" line. The `_log` text is later passed to `ErrorHelper.MailSendError`, so this method feeds the user-visible error report and is not just diagnostics. If I rename the static field to Log, the class has a field and a method with the same name, which C# does not allow within one type. One of the two has to change.

The task is about the logger field, so the field keeps the name Log and the helper method gets a new name. I'll call it AppendToLog. That describes what sets it apart from a plain logger call: it also appends to the local transcript. Keeping the method as Log and giving the field some other name would leave this one class off the convention the rest of the add-in follows. Making the method an overload on the logger is also a poor fit, because a bare `Log(...)` call would then read like a logger call while quietly writing to `_log` as well. Inside AppendToLog the body stays the same apart from calling `Log.Info(line)`. The `string.Format` call and the `_log.AppendLine(line)` stay exactly as they are. The call in the error check that passes `step` with no arguments goes through the renamed method the same way. The Fatal call in the outer catch becomes `Log.Fatal` with the same message and exception.

Edge cases are few. `Log` inside an instance method now binds to the static field, which works. The lowercase `_log` StringBuilder has a different name, so it does not conflict. Because the field is protected, any subclass of these classes that refers to SomeLog would stop compiling. I still need to search the solution for other uses of SomeLog and ISomeLog, including classes outside the four I'm editing, and for anything that relies on ISomeLog members that ILog might lack. I also need to confirm that LogHelper.GetLog() returns something assignable to ILog. It probably does, or the helper needs a matching adjustment.

The rest of the work is to apply the same rename to every other file that declares the SomeLog field. Once none remain, ISomeLog can probably be retired, if nothing else uses it.

For verification, the solution must build with no remaining SomeLog references. A test around the worker should check that a failed mail add still produces a MailSendError report containing the accumulated transcript lines, in order, including the failing step text. It should also check that the same lines reach the logger at Info level. That makes sure the method rename did not cut either of the two outputs.